The spawner test in the plot tests uses a bare "kulou" prefab. It spawns clones but never checks that each one is a working Kulou with its attack check attached. I want spawned skeletons built the same way as the hand-made one in the enemy tests, so the spawn path really gets exercised.

Right now the enemy test builds its Kulou inline. It adds a body, a box, the "kulou_walk" animation, the Kulou component with an AttackCheck child, blood, attack field, particles, effect and coin drops. The plot test's Spawner, by contrast, hands Leve1_CreateEnemy a plain Prefab("kulou") with none of that. The clones then carry no Kulou at all. That is why the plot test can only count positions and never check behaviour. I'll move the setup into a shared helper on World that takes a GameObject, so it works on a scene object and on a prefab alike. It also takes an optional blood value defaulting to 1, matching today's inline value. The enemy test shrinks to one call wrapped in Show. The spawner applies the helper to its prefab before it is instantiated.

The risk is that instantiation may not carry the attackCheck reference through to each clone's own child. So after running 0.5 seconds, the plot test should assert that every Kulou's attackCheck transform is parented to that Kulou's own transform, not to the prefab's child.